When the school-wide events view ("학사일정 및 주요행사") is opened, the preview and the HWPX/DOCX exports are built the same way as for a single grade's schedule. They should reflect that this is the school-wide events document, not a grade-specific one, so that the output matches the title shown.

Today the code computes 학교행사냐 and uses it only to choose the title. The title is either "학사일정 및 주요행사" or "{hak}학년 학사일정 및 주요행사". The three builders, pv.MakeDoc, pv.MakeHwp and pv.MakeDocx, all call HaksaDoc.Build학년(hak, p) with no indication of which mode is active. So the document contents are always produced as a grade view, even when the header says school-wide. The fix is to pass 학교행사냐 through to Build학년 so the builder can branch on it.

I am extending Build학년 rather than adding a separate builder. That keeps the three lambdas in the same form and reuses the grade-document layout. Build학년 has to gain the parameter, and any other callers need checking. An optional parameter defaulting to False would probably keep them compiling. The null-conditional on the result stays as it is. A test should check that school-wide mode yields school-wide content across all three outputs, and that grade mode is unchanged.